Thunder from the storms doesn't sound like it comes from the strike. It should play from the fixed spot where the lightning hit. It should stay at that spot when the world recentres. It should fade to silence at the distance set by the storm's profile. When strikes come close together, their thunder should overlap instead of one cutting off another. Every lightning flash should also look the same across storms: a cool white point light with no shadows, laid over the range and intensity the profile sets. Together these make storms feel placed in the world instead of following the player around.

Alongside the `ThunderPoolRegistry` that keeps and clears per-lightning pools, thunder probably still plays through the lightning object's own `AudioSource`. That has two effects. A new strike restarts the one source and cuts off the last rumble. The sound also sits wherever the lightning object is, not where the bolt landed. Worse, the world recentres under the player, so a plain world position drifts away from the strike unless it is parented to `Refs.shiftingWorld`.

I want a small per-lightning pool of four sources, with each thunder given a fixed world point. Taking a source works in three steps. First it drops destroyed entries and reuses any source that isn't playing. If none is free, it creates a new one while the pool is below four. Once the pool is full, it steps `next` round and stops that source before reusing it, so the rumble that gets cut is only the next in turn. A new source copies volume, pitch, priority, doppler level and min distance from the lightning's own source when that source exists. `Play` then forces full 3D blend, linear rolloff and the profile's max distance, so fade-out is set per profile and not inherited. I am not using `PlayOneShot` on the existing source, because every shot would still share that source's moving position. I am not using `AudioSource.PlayClipAtPoint` either: its temporary object isn't under the shifting world, and I can't set rolloff or a delay on it. Going through `PlayDelayed` keeps the light-to-sound delay the caller computes.

There are a few edge cases. If `Refs.shiftingWorld` is null, I skip reparenting and set the position in world space. A null owner only changes the emitter's name. If the template is null, Unity defaults apply. `StopAll` and `Dispose` both tolerate destroyed sources, and `Dispose` destroys the emitter GameObjects, because they are parented away from the lightning and won't die with it. That means the registry's clearing, and the lightning's teardown, probably need to call `Dispose`. A storm that goes quiet probably needs `StopAll`. Those call sites still need a look. The flash helper sets the light type to point, the colour to pale blue-white, and shadow strength to zero. It must run after the profile has set range and intensity, so it never overwrites them.

A test should cover four things. A free source is reused before a new one is made. A fifth overlapping thunder stops and reuses an existing source instead of growing the pool. A destroyed source drops out of the pool. A played thunder keeps its offset from the strike after the shifting world moves. A further check is that the light keeps the profile's range and intensity after the global settings are applied.